Test plays look up scene objects by send-list field name with their own reflection, separate from the scene's lookup. Their copy throws when a field name doesn't exist and handles values differently from the scene. The task is one shared lookup, used by both, that gives back null for unknown names, so tests and scene always resolve objects the same way.

Right now the Scene resolves a NetwokList field to a GameObject inline, twice. In Type it reads the named field off Send with a null-conditional GetField and accepts either a GameObject or a Component's gameObject. The listing loop does the same per public instance field. Separately, Play.Object repeats the reflection: it calls GetField(field) without a null check and casts straight to GameObject when the value isn't a Component. An unknown name therefore throws. A value that is neither a GameObject nor a Component throws too, where Scene would just yield null.

I'll give Scene a public Object(string field) that returns the object a send-list field holds, or null. It is backed by a static helper that turns any value into a GameObject. Type and the listing loop both use the helper. Play.Object becomes a one-line forward to scene.Object, so only one rule exists. I'm keeping the lookup on Scene rather than in Play because Scene already owns Send and the NetwokList type. Edge cases are a missing field, a null field value, and a value of some other type; all three now give null. Callers such as Play.Shown will then hit a null reference rather than a reflection error, which is probably fine in tests. A test should check that a Component field and a GameObject field resolve to the same object, and that a bogus name returns null.